The CIP target editor picks its controls by checking the connection's module type against the bare numbers 101 and 49. Those numbers mean EtherNet/IP remote adapter and DeviceNet slave, but nothing in the code says so. That makes the boot-protocol, address and keying-compatibility logic hard to read, and easy to break if the codes are ever mistyped or changed. The checks should use named, shared definitions of these module types, and the editor's behaviour must stay exactly the same.

Right now the editor compares conn.ModuleType with literal integers in three places. 101 decides whether an EthernetIPTargetBootPCtrl is created; that also requires that the assigned scanner is not one for which IsELREVIAScanner returns true. 101 and 49 decide whether EthernetIPTargetAddressCtrl or DeviceNetTargetAddressCtrl becomes the address control. 101 also gates enabling _gBKeyingOptions when the keying element contains CompatibilityBit. Only the comments and the class names next to them hint at what the numbers mean.

I want these checks to refer to CIPTargetEditorBase.ENIP_REMOTE_ADAPTER and CIPTargetEditorBase.DEVICENET_SLAVE. Other parts of the editor are dropping magic numbers the same way: table column indices become COLUMN_* names, and the RPI upper bound uses EthernetIPConnection.MAXRPI. Putting the module types on the editor base class keeps them where every CIP target editor can share them, rather than making local constants in this file. I still need to check that the base class defines both names with the values 101 and 49, and whether other editors compare module types with literals and should switch too.

There is no behaviour change to design around. What matters is that the mapping is preserved exactly. Type 101 still gets the boot-protocol control when the assigned scanner is not one for which IsELREVIAScanner returns true, the EIP address control and keying compatibility. Type 49 still gets only the DeviceNet address control. Any other type gets no address control. A test should assert those control selections for 101, 49 and an unrelated value, and also cover the compatibility group staying disabled for anything other than 101.